Box shapes added to a SimplyPhysicEntity lose their orientation. Any rotation given for a box (for example, from a scene's boxshape pose) is dropped, so the physics box always sits axis-aligned. The rotation should be kept on the box's local pose so collisions match the authored geometry.

Right now the AddBoxShapeToEntity overload that takes a Quaternion never uses it. It builds BoxShapeProperties with new Pose(pos), so only the position is kept and the orientation is discarded. A related problem is the default orientation. Both the short AddBoxShapeToEntity overload and the SimplyPhysicEntity constructor without a rotation use new Quaternion(), which is probably all zeros. That is a degenerate rotation, not the identity. Once orientation is actually passed through, a zero quaternion would reach the physics engine. So I also change those defaults to an explicit identity, (0, 0, 0, 1).

The fix is to construct the pose as new Pose(pos, ori). The other option is to rotate the dimensions or position by hand, which would be worse than letting Pose carry the rotation. The scene test should pin this down. It gives the crate's boxshape a non-identity rotation (0, 0.5, 0, 0.5) and asserts that the single BoxShape's State.LocalPose.Orientation equals it exactly. That way the test checks that the rotation is preserved as authored, not normalized.